A char button field in the editor does nothing when clicked and shows no value. Its click is wired when the field is editable, but the handler and SetValue are both empty. It should show its current value as its caption and report clicks the way ordinary button fields do, so the editor can act on them.

Today CharButtonFieldManager subscribes box_Click only when the field is editable, but the handler body is empty. SetValue is empty too, so the button never takes on the member's value. The class comment states this outright: the button carries no value. The cause is simply that both method bodies are empty. The wanted behaviour is the one ButtonFieldManager already has. So I am copying that pattern rather than inventing one: on a click, call Editor.FieldClick with Cell.Member and this, and leave it to the editor to decide what to do, probably by opening one of the ask dialogs.

In SetValue, a null value must become an empty caption instead of throwing. Any other value shows its ToString(). I also need to update the class summary. The editor's FieldClick path should still get a look, to confirm it copes with this manager type. A test should check that SetValue(null) gives an empty Text and that a value shows its ToString(). It should also check that a click on an editable field reaches FieldClick with the right member.